On Mono/Linux, the installer tools return the whole registry path as a key's short name instead of just its last segment, because the separator is platform-dependent there. Key names should resolve the same on every platform. Callers reading a global property also want to omit the default value.

The helper that gives a registry key's own name currently returns Path.GetFileName(key.Name). Registry names always use '\' as the separator. Path.GetFileName splits on the platform's directory separators, so on Linux under Mono, where the separator is '/', it probably finds no separator and returns the full path, such as a whole HKEY_LOCAL_MACHINE chain. Any code that compares or stores that short name then goes wrong. I'll cut at the last '\' by hand instead, using LastIndexOf('\\') + 1. When there is no backslash, that yields index 0 and the whole name, which is still correct for a root-level name. The existing null guard stays in front.

Separately, GetGlobalProperty<T> on AppDomain makes every caller pass a default value. I'll make it optional with default(T). This is source-compatible for callers that already pass one. Tests should pin down that a nested key under the product root yields only its last segment when run on Mono, and that a missing global property read without a default comes back as default(T).